The tree connector lines drawn in this form's owner-drawn grid cells are computed at half the row height. When a row's height is odd, that midpoint is a fractional coordinate, so the connector lines probably land between pixels. The horizontal branch and the vertical trunk may then not meet cleanly at the elbow. I want every connector segment to sit on a whole-pixel row and to join exactly at the same point for any row height. The same midpoint calculation appears in several other forms that draw similar trees, and those should stay consistent.

In the cell-drawing loop of DRYYXM, each connector segment uses e.Bounds.Top + (e.Bounds.Height / 2) as its midpoint. This covers the upper stub at level cokl - 1, the lower continuation when oNode.NextNode exists, the drop below an expanded node when VisibleNodesCount > 1, and the horizontal branch when cokl > 0. In VB the / operator yields a Double for Integer operands. The DrawLine call therefore mixes Integer and Double arguments and is probably resolved to the floating-point overload through an implicit narrowing conversion. With an odd Height the midpoint ends in .5, and GDI+ renders that half-pixel coordinate differently from the integer endpoints such as Top - 1 and Bottom + 1. Depending on the project's Option Strict setting, the implicit conversion may also be fragile. That still needs a look.

I'll switch every midpoint in this loop to integer division with \. That keeps all arguments Integer, so the integer DrawLine overload applies, and the midpoint floors for odd heights. I'm not wrapping the expression in CInt, because it rounds .5 to even and would move the midpoint inconsistently between rows of different heights. Math.Floor would return Double again. Every segment shares the identical expression, so the elbow and the T-junctions still coincide exactly. The other tree-drawing forms (Check, FSLCJ, LOADSLCJ, KFNTZ, FrmMAIN) use the same pattern and get the same treatment, so all the trees render alike.

The cases to check are odd row heights, where the midpoint now moves up by half a pixel, and even heights, where nothing changes. A test should render a node with an odd-height row and confirm three things. The horizontal branch and the vertical segments should share the same pixel row. The last child should still end in an elbow with no lower continuation. An expanded node should still draw its drop line from the midpoint to Bottom + 1.